Some local variables in the client code have meaningless names, such as `asm1` for the fetched assembly entry and `t` for a thread stop event. This makes the loading and disposal paths harder to read and review. They should be given descriptive names, with no change in behavior.

In the assembly-resolve path, the result of the `@GetResolveLinks` script is fetched as a `Flower.Services.Data.Assembly` into `asm1`. It is then null-checked and passed to `Assembly.Load` through its `Image`. The name says nothing about it, and it sits right next to the `System.Reflection.Assembly` being returned. Calling it `assemblyEntry` separates the directory entry from the loaded assembly. In disposal, the loop over `_threadStopEvents` names each `ManualResetEventSlim` `t`, which reads like a thread when it is actually a stop event. `stopEvent` says what it is.

This is a pure rename, so the null check, the 30-second `Wait` timeout and the `Log.Error` message all stay as they are. Each name is local to its block, so nothing else in the file refers to it. A companion file gets the same kind of rename (`heldResources`), but it also drops the `(DirectoryEntry)` and `(IEnumerable<DirectoryEntry>)` casts on its `AddParameter` arguments, so that part of the pass is not a pure rename. No new test is needed, and the existing tests should pass unchanged.